The file-merge routine in MyFichier no longer resolves its temporary-file helper cleanly now that the project is reorganising its shared helpers under a configuration namespace alongside new Excel and delimited-text data access. Where it still refers to the helper by its bare name, the project probably fails to build. The routine should keep working as before: copy both input files to their temporary copies, run the generated script, then delete the temporary files. The helper should be referenced so it resolves unambiguously and the way other parts of the project do.

The routine copies Fic1 to the path RenvoiFichier builds for "TEMP._TEMPID" and Fic2 to the path for "TEMP._TEMPCOPIEVALEURS", both with the ".selrazo" extension. It then builds a script, runs it through onCompile, and deletes three temporary files: _TEMPCOPIEVALEURS, _TEMPVALEUR and _TEMPID. Every one of those paths comes from an unqualified Fonctions.RenvoiFichier call. The new data access classes import Selrazo.Config, and AssistEXPORTER is being moved to Config.Fonctions. So Fonctions probably now lives in, or is only reachable through, the Config namespace, and the bare name in MyFichier either stops binding or becomes ambiguous.

I could add an Imports line for the Config namespace at the top of this file. That would pull every Config name into scope and risks new clashes with local identifiers. Qualifying each call as Config.Fonctions is local, explicit, and matches how AssistEXPORTER is being changed, so I'll do that. I still need to check that Config resolves from MyFichier's root namespace the same way it does from AssistEXPORTER.

The copy calls and the delete calls must build identical paths. If only some were updated and resolved to a different helper, the temporary files could be left on disk. So all five call sites change together. I also need to search the rest of the project for other bare Fonctions references that will break the same way.

A test should confirm that the project compiles. It should also run the merge on two small files and check two things: that the _TEMPID and _TEMPCOPIEVALEURS files exist while the script runs, and that all three temporary files are gone afterwards.